Network event codes are scattered as bare byte literals across every handler: 103–107 in the match-info handler, 10–12 for tackles, 30 for stun, 110 for goals, 100 and 120 for ready/match-end, and a few per-class private constants. Nothing stops two handlers from picking the same number, and a reader can't tell what 105 means without tracing the switch. I want every event code to come from one named, central definition that both senders and receivers use. The wire values must not change, so clients stay compatible with each other.

Today the match-info handler sends its events through NetworkManager.SendEvent with literal bytes. Team info goes out as 103, stadium as 104, the data request as 105, team-selection-finished as 106, and player info as 107. HandleEvent then switches on those same literals to dispatch. Sender and receiver agree only because someone typed the same number twice. Other handlers follow the same pattern. Some use inline literals, like the tackle, stun, goal and ready handlers. Others use private consts, such as SetBallOwnerEventCode = 2, FIERY_BALL_UPDATE_EVENT = 35, GK_REACTION_EVENT = 112 and GK_CHANCE_ROLL_EVENT = 111. The codes are spread across the codebase, and no single place shows which bytes are taken.

The real problem is collision and readability. Event codes are a shared namespace over one byte. Someone adding a new event has to search the whole handler set to find a free value, and a clash would route a payload to the wrong handler's GetEventData and deserialize garbage. So I'm adding one static EventCodes holder with a named const byte for every code. Every send and every case label will reference it.

I considered an enum instead, but HandleEvent receives a byte and SendEvent takes a byte. An enum would force casts at every call site and in every case label. Const bytes drop straight into switch cases, since they are compile-time constants, and into the existing private const initializers. So the classes that already have their own named constant can keep that name and just point it at the shared one. That keeps those edits to one line each.

The values have to stay byte-for-byte identical. UpdateMatchInfoTeam is 103, UpdateMatchInfoStadium is 104, UpdateMatchInfoRequest is 105, TeamSelectionFinished is 106 and UpdatePlayerInfo is 107. SetMatchStartTime is 101, PlayerIsReady is 100, MatchEnd is 120, GoalScored is 110, Stun is 30, and Tackle, TackleHitCharacter and TackleDidntHitCharacter are 10, 11 and 12. The rest are ShootBall 4, LerpShotPrepare 5, TackleKick 14, PassBall 3, SetBallOwner 2, FieryBallLevelUpdate 35, GKChanceRoll 111, GKReaction 112, PowerupSpawn 50 and PowerupCollected 52. Because a client built after this has to talk to one built before, any renumbering is out of scope. Any gaps, such as 13 or 51, may be used by handlers I haven't touched yet, so I should check the remaining handlers and fold them in too.

Behavior in this file should not change otherwise. The reliable flags stay as they are: true for the team, player, stadium and selection-finished sends, and false for the request. The payload-less SendEvent overload for the request stays. The switch dispatch stays the same apart from the labels. The comment about GameClientVersion and Matchmaker.CheckClientVersion is unrelated and should not be touched.

For testing, the most useful check asserts each EventCodes constant against its current numeric value, which pins the wire protocol. A second check asserts that all constants are distinct, for example by reflecting over the const fields and checking for duplicates. That catches the collision case this refactor exists to prevent. Beyond that, a match over the network between two builds should still exchange team, stadium and player info and reach team-selection-finished.